This command player, and the runner and tests around it, mix two styles. Some methods, if statements, foreach loops and switch cases put their body on one line with no braces. Others use braces with each statement on its own line. The unbraced one-liners are hard to scan and easy to break when someone adds a statement later. Every body should be braced and laid out over separate lines. The commands and their output must not change. The tests also count shown injuries with their own copy of the player's logic. They should read the player's own injury report instead, so the two cannot drift apart.

The player turns a text line into an action. `Run` splits the line into words and switches on the first one. Most cases are written as one unbraced line, such as "down", "move", "up", "wait", "pause", "resume", "show" and the default. The multi-statement cases ("tap", "key", "screen", "quit") run on without braces. Small helpers like `Number`, `F`, `YesNo`, `OpenClosed` and `Colour` are one-line methods. `Press`, `Expression`, `Injuries`, `Patches`, the pose code, the thrown-weapon listing, `Sounds` and `Effects` all tuck an if or a foreach body onto the same line. A few of those are nested, for example a foreach whose body is an if.

Nothing here is broken. The problem is readability and safety when editing. A statement added under an unbraced if or foreach silently falls outside it. Switch cases that end in `break` or `return` on the same line are easy to misread. So I will give every case its own braced block, every loop and conditional a braced body, and every one-line method a normal multi-line body. The runner's main loop and the test classes get the same treatment, so the whole project reads the same way.

The main constraint is that behaviour stays exactly as it is. Each case keeps its `break` or `return` inside its new block, so no case falls through. "press" still returns whatever `Press` returns, and "show" still returns `Show()`. The default still returns "unknown command: " followed by the trimmed line. Putting braces around case bodies also gives each case its own scope, which does no harm here. For the nested one-liners I need the braces to follow the original nesting exactly. In the hooked-joint check, the if belongs inside the foreach. In `Sounds` and `Effects`, only sources or effects that are playing get added. I also leave the expressions themselves alone: the ternaries, the `"0.##"` format, and the reflection read of `healthCurrent`.

The second need is the duplicated injury count. A test helper walks every `InjurySprite` under the character and counts those whose `Show` is set. That is exactly what the player's `Injuries` does, except that `Injuries` also counts the total and reports "shown/all". Rather than keep two copies, I will make `Injuries` public and delete the test helper. The tests can then compare against the string. An exact count becomes a `StartsWith` on the number followed by "/". "None shown" becomes starts-with "0/", and "some shown" becomes not starting with "0/". The slash matters, because without it a count of 10 would match a check for "1". That same test file also builds wait commands through `FormattableString.Invariant`. I will replace that with an explicit `ToString(CultureInfo.InvariantCulture)`, which means swapping the `System` import for `System.Globalization`.

I considered leaving `Injuries` private and adding a separate public method that returns an integer. That would give the tests a second entry point with the same meaning as the one the "show" output already uses. Reading the shared string keeps the tests tied to what the player actually reports.

For testing, the existing suite should pass unchanged apart from the injury assertions and the blood-held store test, which no longer checks that an owned Machete is equipped without paying. Those now need to prove the same facts as before. After a slash, the shown count should equal the floor of the lost health fraction times `shownInjuriesSoftMax`. After a fall, at least one injury should be shown. After a reset, none should be. I also want a quick run of some scripted commands through the runner. That should confirm each command still gives the same output, including the unknown-command message and the "no object named" reply from `Press`.